The Connect ribbon callbacks carry small bits of leftover clutter: locals that exist only to be switched on or returned at once, and error-message strings that are built and never used. Tidy them so the handlers read plainly and analyzers stop flagging them, without changing ribbon behaviour.

In the supertip callback, the ButtonCreatePdfId case copies AddinManager.SettingsCreatePDF.PDFDataSource into a local named source and then switches on it. Nothing else uses that local, so I can switch on the property directly. In GetSelectedItemID, the fall-through path assigns base.GetSelectedItemID(control) back into id and returns it on the next line. Returning the base call directly does the same thing and avoids reusing the local as scratch space. Both edits keep behaviour the same: the property is still read once, the same enum cases are matched, the same tip text is returned, and the earlier ExcelSettingsIncludeComboboxId branch is left alone.

The sibling Connect classes get the same treatment. Their catch blocks drop the unused friendly-message strings but still log the exception. No tests should change; existing ribbon callback tests, if there are any, should still pass.